Several names in our Unity scripts are misspelled or say nothing. The singleton destroy hook is spelled "DoDestory". The native message registry in NativeManager is called keyValuePairs, and its key parameter is called "table" when it is really a message type. There are cryptic locals like sco, ss, ns and QRSting, and SoundManager uses "durn"/"Durning" for fading. These names slow down anyone reading or extending the code. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same.

NativeManager keeps a dictionary from message type string to a combined Action<string>. The dispatcher reads the "msg" field from the incoming JSON and looks it up there. registerNativeEvent and unregisterNativeEvent take the key as "table", which hides what it is. It is the same "msg" type value the dispatcher matches against. I'll call the dictionary msgHandlers and the parameter type. The += / -= combination and the removal when a delegate goes null stay as they are. This is a pure rename, so callers passing positional arguments are unaffected.

The DoDestory typo sits in the virtual on SingletonBehaviour and in every override. The base's OnDestroy calls it, so the base declaration, that call, and each override have to move to DoDestroy together. If any subclass is missed, its "protected override void DoDestory" fails to compile because there is nothing left to override. That is useful: the compiler finds the stragglers. NativeManager's override unregisters CallBack_NativeLogin, and it must keep doing that. Other SingletonBehaviour subclasses probably need a check too.

Alongside this I'm tidying names in files nearby. In Balloon_OverPanelLogic, sco becomes score, and in scoreAnim ss/ns become score/shownScore. Barcode's UpdateQrCode takes text directly and drops the redundant copy. SoundManager's PlayMusic parameter durn becomes fade, and mMusicDurning becomes mMusicFading. Renaming an optional parameter breaks any caller that passes it by name, so I need to search for "durn:" usages. There is no behaviour to test beyond a clean compile. A quick check that native login callbacks still fire, and are unregistered on destroy, would be reassuring.